Matching a string against a wildcard pattern whose character set is not closed with '>', or whose last character sits right at the end of the pattern, can read past the end of the pattern. Such patterns should simply be treated as "set does not contain the character" or "skip to end" rather than failing.

In the character-set scan, the end-of-set test reads pattern.b(patternIndex) first and only then compares pattern.b() (which probably is the length) with patternIndex. When the index has reached the end, that read is out of range. The range check does the same thing: it peeks at patternIndex + 1 looking for '-' without knowing a next character exists. The skip loop after a hit also reads pattern.b(patternIndex) in its condition before the body gets a chance to see the end. I put the length comparison first in each place so short-circuiting prevents the read. In the skip loop, I make the condition true at the end so the body's existing end handling runs: it steps the index back so the increment lands exactly at the end.

Bounds matter. The '-' peek needs pattern.b() greater than patternIndex + 1. The existing check against patternIndex + 2 still handles a trailing '-'. Tests should cover an unclosed set with no hit, an unclosed set with a hit, and a set ending in a single character or in "a-".